Re-encoding a decoded CurrentDemandRes, such as sample 4 with two limits, EVSEID, MeterInfo and ReceiptRequired, gives bytes that differ from the original stream, and other tools would not read the output correctly.

The encoder writes event codes at fixed widths and fixed values. It ignores the elements already written, and it writes string lengths without the offset that literals carry.

Encoding should give the same bytes as the sample for these responses, and decoding those bytes should give back the same XML. The decoder must stay in step with the encoder for every mix of optional fields.

Today EncodeCurrentDemandResOptionalElements writes the three limits with 3-bit codes 0, 1 and 2, then always writes EVSEID as 3 in 3 bits. EncodeMeterInfo writes its fields as 4-bit codes 0 to 3 and the end as 4 in 4 bits. ReceiptRequired gets the 2-bit code 1, or 2 as the terminator, whether or not MeterInfo came before it. EncodeString writes the plain UTF-8 byte length.

These codes hold only for the first event after a grammar starts. In EXI the grammar drops the productions already passed. After voltage, the choices left are current, power and EVSEID. After power, only EVSEID is left. So each code has to count from the first element still open, and the width has to fit the number of choices left. The widths are 3 bits while four choices remain, 2 bits for three or two, and 1 bit for one. MeterInfo follows the same rule with five choices: MeterReading, SigMeterReading, MeterStatus, TMeter and the end. Once MeterInfo is written, ReceiptRequired becomes 0 and the end becomes 1, still in 2 bits. String literals are wrong in a separate way. Their length is written plus 2, because 0 and 1 mean string table hits. The empty string must therefore write 2, not 0.

I could keep one hard-coded call per branch and write out every combination. That would not scale, because each code depends on which earlier optionals were present. I will instead carry two small variables through each method. One is `open`, the index of the first element still possible. The other is `width`. Every present element writes `index - open` in `width` bits, then moves both variables on. This keeps the code in the same linear shape. It also lets the decoder use the same two variables, so the two sides can be checked against each other line for line.

Some edge cases need care. If no limit is present, EVSEID still comes out as 3 in 3 bits, which matches what is written now. If current is present without voltage, current is code 1 in 3 bits and the next code after it uses 2 bits. If all three limits are present, EVSEID is a single 0 bit. A MeterInfo with every field absent now ends with 4 in 3 bits, where it used to use 4 bits. The MeterInfo fields are still treated as present when they are non-zero or non-empty, and that rule stays as it is. A non-ASCII MeterStatus or EVSEID still uses its UTF-8 byte count, now plus 2.

The decoder has to change with the encoder. DecodeCurrentDemandResOptionalElements and DecodeMeterInfo should read each code with the width the encoder wrote at that point and compare it against `index - open`. Their unknown-event messages should report the expected code for the current position. The decoder's string reading should probably subtract 2 from the length, and I need to check that. I also need to look at where MeterInfo's own start code is written before ReceiptRequired, so that the `MeterInfo_isUsed` branch matches it.

The tests should pin down a full round trip for sample 4 as well as sample 1: decode, encode, compare the bytes with the sample body, then decode again to the same XML. The malformed-stream case that targets MeterInfo needs to move to the new bit position of the shrunken end code and expect an unknown-event error there. The existing cases for EVSEID and ReceiptRequired should still fail at their current offsets.